Large answers from the service come back cut short when WSRouting unzips them. Anything decompressed past a fixed buffer, or past what one read happens to return, is lost. A setting of several megabytes should reach the caller whole, because callers get truncated data without any error.

Today GZipHelper.Decompress allocates a fixed byte array of 8 * 1024 * 1024 bytes. It calls Read once on the GZipStream and decodes the whole array. That is wrong in two ways. The buffer caps the result at 8 MB. A single Read may also return fewer bytes than the payload, so even a smaller answer can come back partial. The unused zero tail turns into '\0' characters, which Trim('\0') strips off. I could loop on Read or enlarge the buffer, but a bigger buffer only moves the limit. Copying into a MemoryStream with CopyTo reads to the end of the stream whatever the size. Decoding only data.ToArray() means no zero tail appears. I keep Trim('\0') so any NUL at either end of the real text is still removed as before.

The test should go past the old limit. A "Big" setting of 900,000 ten-character contract codes is about 9 MB of text. I read it back through Global.wsRouting.InvokeServiceReturnDataSet with ServerControl, action "L", and check that FuncationContent equals the original string exactly.